When a recycling list is scrolled partway down and then given a shorter set of entries, the rows do not show the new data from the top. With 40 entries scrolled to the middle, setting two entries should show entry 7 at y 0 and entry 8 at -30.

Right now, when new data arrives and there is some, I recompute m_maxObjectsRequired. If the pool is too large I call RemoveObjects, and otherwise I call AddNewObjectsToEnd for m_maxObjectsRequired - m_objectCount. The surviving rows keep their old m_indexOfFirstEntry and m_resizeOffset, so after shrinking from 40 entries at mid-scroll they still point at entry indices and positions that no longer fit the data. RemoveObjects also never decrements m_objectCount, so the count drifts away from m_objects.Count.

Patching up the existing rows one by one would be fragile. Instead, after trimming any excess, I reset m_indexOfFirstEntry, m_resizeOffset and m_objectCount to zero and call AddNewObjectsToEnd(m_maxObjectsRequired). That reassigns every row from the first entry, and the PositionChanged call that follows moves them to the scroll position. For this to be correct, RemoveObjects must subtract the clamped amount from m_objectCount. I still need to check that AddNewObjectsToEnd reuses pooled rows rather than creating duplicates once m_objectCount is zero. A test should scroll a 40-entry list to 0.5, set entries {7, 8}, and check that the rows come out as (7, 0) and (8, -30).